The doc comments on the split and join routines say slashed values are only relief codes. In fact, fractions also arrive and are written in the "code/second" form. The comments should say this, so that maintainers do not assume the slash handling is specific to relief codes.

Two summaries describe the slash handling. The one on the reading side says the part before the slash stays in this box and the part after it goes to the other TextBox1 in the same grid row. The one on processAtrValue says such values are written back as "code/second" from the two boxes in that row. Both comments call these values "slashed relief codes". Fractions use the same form and take the same path, so the wording is too narrow. A reader could decide that fractions need their own handling, or that this logic applies only to relief attributes.

I am only widening the wording to "slashed values (relief codes, fractions)" in both comments. No behaviour changes. The existing notes stay as they are: the rule that a value without a slash leaves the other box untouched, and the НалПУ2 minus-sign note. Renaming anything or adding fraction-specific code is not needed for a documentation fix, and there is nothing new to test.